Character movement speed depends on the frame rate. The player's Rigidbody velocity is scaled by the time of the current frame, so on a fast machine the character crawls and on a slow or stuttering one it speeds up. This shows up with both keyboard or axis input and the on-screen direction buttons (LU, RU, RD, LD, RIGHT, LEFT, UP, DOWN). Movement should run at one steady speed whatever the frame rate, straight and diagonal alike, so the game feels the same on every device, while the current tuned feel at the normal physics rate stays as it is.

Right now every place in Test2DMove that drives the character sets m_rig.velocity to the input direction times Time.deltaTime times a speed constant. For axis input, when both h and v pass the 0.1 threshold it uses X_SPEED and Y_SPEED, which the nearby comment ties to keeping the diagonal near the straight speed (about 141 total). Otherwise it uses MAX_SPEED. The touch-button branch does the same thing for each of the eight named directions and also sets m_horizontal and m_vertical for the animator.

The root cause is a unit mix-up. A velocity is already a rate: the physics engine moves the body by velocity times its own step. Multiplying by Time.deltaTime in addition makes the assigned value itself depend on how long the last frame took. Higher frame rates give a smaller deltaTime and so a lower speed, while a hitch gives a sudden burst. Frame-time scaling is right for moving a transform directly, not for setting a velocity.

One option is to drop the time factor entirely and rescale X_SPEED, Y_SPEED and MAX_SPEED so their values become real units per second. That would be the cleanest units, but it changes what those constants mean, and they may be referenced or tuned elsewhere. That still needs a look before touching them. I prefer swapping Time.deltaTime for Time.fixedDeltaTime. It is a constant, so the product becomes a fixed speed. At the normal physics step it is also close to what players get today at a typical frame rate, so the tuned feel is kept and the constants keep their current meaning. I will update the comment in the axis branch to say the speed is now frame-rate independent, and give the resulting straight speed there.

The edge cases are simple. If someone later changes the fixed timestep in the project's time settings, speed will change with it. That is a deliberate, project-wide change, not a per-frame fluctuation, but it is worth noting. The signs in the touch branch have to carry over exactly: negative X for the L* and LEFT buttons, negative Y for the *D and DOWN buttons. Zero components for the straight directions stay zero. The diagonal and straight ratio is set only by X_SPEED, Y_SPEED and MAX_SPEED, so it is unaffected. The name checks use Contains, and the order of the diagonal tests before RIGHT, LEFT, UP and DOWN is left untouched, so button matching behaves the same.

Every velocity assignment in this file needs the same replacement. That means both axis-input branches and all eight button branches, so no path keeps the old frame-dependent behaviour. The animator parameters and m_horizontal and m_vertical are unrelated and stay as they are. Other movement scripts in the project probably follow the same pattern and deserve a check, but I will not assume that.

A test should pin down that for fixed input the assigned velocity is identical across different frame times. For example, run with frame rate caps that differ widely and compare m_rig.velocity, which should match exactly. It should also confirm the magnitude equals fixedDeltaTime times MAX_SPEED for straight movement, and that each diagonal button gives components of fixedDeltaTime times X_SPEED and Y_SPEED with the expected signs.